The menu scripts are hard to read and easy to get wrong. The screen sleep timeout is set with a bare magic number, so a reader has to remember what -1 means. Object references such as panels, indicators and found transforms are null-checked through explicit (bool) casts, and enum state is compared against raw integers. The wanted outcome is code that says what it means: the never-sleep setting is named, existence checks read naturally, and enum comparisons use enum members. Runtime behaviour must stay exactly the same.

In the menu startup code, Screen.sleepTimeout is assigned -1, and the intent is to keep the device awake while the menu is up. Unity exposes that value as SleepTimeout.NeverSleep, so naming it keeps the same value and states the intent. The null guards on SettingsPanel, LoadingIndicator, LoadingLabel and the Transform returned by TemplateRoot.transform.Find in LoadChildWidget are all written as if ((bool)x). UnityEngine.Object already defines an implicit bool conversion, and the cast just calls that same operator, so it adds noise and nothing else.

I am keeping the implicit-bool form instead of switching to x != null. Both go through Unity's overloaded checks, which also treat destroyed objects as missing, so either would be correct. But the file already mixes styles, for example StatisticPanel != null, and turning every guard into != null would be a larger, noisier edit. Dropping the cast is the smallest step that reads cleanly and leaves the semantics exactly as they are.

The same cleanup applies in the game menu script. There it also fixes the -1 sleep timeout and the cast in LoadChildWidget. It also has a state != 0 comparison, which becomes a comparison against NGameMenuState.Normal. That assumes Normal is the enum member whose value is zero, which I need to confirm in the enum definition before relying on it. Other scripts probably carry the same patterns and still need a look. None of this changes behaviour, so there is nothing new to test. A quick check that the menus still hide and show their panels, and that the screen stays awake, is enough.